The roughing parameter classes in New5Axis, starting with RoughingParamsMorphPocket, copy and expose their fields in a needlessly roundabout way. The copy constructor and the assignment branch first declare a batch of local variables, then move each field into a local and from there into this object. Every property getter does the same through a throwaway local. This noise makes simple member-wise copies hard to read and review. I want these members to say directly what they do, with behavior, field order and marshaling attributes left exactly as they are.

Right now the RoughingParamsMorphPocket copy constructor copies m_scUnits and then declares locals for spiralMachining, numberOfCuts, stepOver and insideToOutside. It also declares pocketAreaType with an initializer. It then assigns each field from param into its matching local and from the local into this. The else branch of the assignment-style method repeats that same sequence and then sets result to this. The getters for InsideToOutside, StepOver, PocketAreaType, NumberOfCuts, SpiralMachining and the m_boolFlags property all work the same way: declare a typed local named value, assign the field to it, and return it.

The locals add nothing. Each one is written once and read once, right after it is written. None of them crosses a call, a conversion or a check. Because the local's type matches the field's type, no implicit conversion is hidden in the round trip. The fix is to write param's field straight into this one for each member, and to have each getter return its field directly. The same pattern shows up in RoughingParamsDepthCuts, RoughingParamsStockDefinition, RoughingParamsPlunge and probably other sibling classes. I'll treat them all the same way so the family stays consistent.

I could go further. The two copy blocks are identical, so the assignment branch could call a shared helper, or the getters could become expression-bodied members or auto-properties. I'm holding back on purpose. Moving to auto-properties would change the backing fields, and other code reads m_pocketAreaType, m_stepOver and the rest directly, at least through param. Adding a helper would change the structure rather than just the text. The goal is a change a reviewer can confirm as equivalent at a glance. I'll also keep the odd explicit return at the end of the constructor, the unsafe modifier, and the MarshalAs U1 attributes on the bool getters and setters. Those affect interop, and the return and unsafe modifier aren't part of this cleanup.

On edge cases, order matters only if a field assignment has side effects, and these are plain field writes. I'll keep the existing sequence anyway: pocket area type, inside-to-outside flag, step over, number of cuts, spiral machining. Self-assignment is already handled by the branch before the else, and that branch stays the same. The setters are untouched, and m_scUnits is still copied first in the constructor. For double fields a direct copy keeps the exact bit pattern, just as the round trip through a local did.

The other work is mechanical: apply the same rewrite to every sibling parameter class that has these triple-line getters and local-variable copy blocks. In each one I have to check that every field is still copied and that no field ends up paired with the wrong source, for example m_smallCountourSizeIsPercent with its misspelled name. A misspelling or a swapped pair of same-typed fields such as stepOver and numberOfCuts would still compile.

A test should build a RoughingParamsMorphPocket with a distinct non-default value in every field, including m_boolFlags. It should then copy-construct and assign it into a second instance and check through the getters that each value matches. It should also assign an instance to itself and confirm nothing changes. Using different values per field is what catches a swapped field, and similar tests for the depth-cuts, stock-definition and plunge classes would lock down the rest of the family.